The boss dialogue typing effect tracks the text it has already typed in a counter named just `i`. Next to the surrounding comments, that name reads like a loop index and hides its purpose. Rename it so the typewriter sound logic reads clearly. Keep the behaviour exactly the same, since this is readability cleanup only.

In BigOurBossPanel the DOText tween runs speed-based at 16 characters per second. It has an OnUpdate callback that compares a captured local `i` against dialogueText.text.Length. When the length changes, it stores the new length and plays the sound, unless the newest character is `blank` or `lb`. So `i` is not an index at all. It is the last length seen, and the comment has to explain that. I'll rename it to `lastLength` and reword the comment to use the new name, so the code carries the meaning itself.

Nothing else in the logic moves. The comparison, the assignment, the start value of 0 and the checks on the last character all stay the same, so a test would only need to confirm that the sound still fires once per new non-space, non-line-break character. The same pass of renaming short locals is being applied elsewhere, for example `st` and `a` in StatPmUnit become `statName` and `percent`.